Pressing a function key on the dialog does not check the input box being edited. If the "委託From" box holds invalid text such as "abc", F8 goes ahead anyway. It should stop and show the matching error. Shift+F1 must still change the operator, and F1 must save it, so that bad input is never acted on.

The current test for the operator shortcut clicks button 13 of CntFP directly with PerformClick. It then checks that CntHP.mcntHP_NAME(8) reads "00042" and that the settings file holds that value. A button click goes around the keyboard path entirely, so a test built that way can never show whether real key presses check the focused box before running. The key-handling code probably needs a check on the active control before it runs a function, raising the error state (mblnERR_On) and the message line. I still need to look at how focus and validation work in the form's key handler.

I am rewriting the test to press real keys through xdotool. After each key it pumps Application.DoEvents in a short loop so the form can handle the key. The test activates the dialog, focuses txt委託From, and sets its text to "abc". It then asserts that F8 sets mblnERR_On and shows Message(17) on the message line. Next it presses shift+F1 and expects "00007", using InputAnswer "7" with zero padding, and finally checks that the settings file holds <Xml担当者>00007</Xml担当者>, since F1 saves the operator. That pins down both the check and the operator change through the same real key path.